The timesheet page no longer builds against the current PelneRix library. The record buffer field types `rpcFieldInt` and `rpcFieldChar` are not accepted anymore. The page needs to declare its two buffer fields with the library's current type names so the app compiles and keeps sending the same request data.

This code builds a `BindableBuffer`, rewrites it, and declares two fields: FIELD_0 as an integer and FIELD_1 as a character field. It uses the `RPCFieldType.rpcFieldInt` and `RPCFieldType.rpcFieldChar` members. Other timesheet code is moving to renamed library members: `EventGroupType.Worked` becomes `egWorkedHours`, and `UserViews.invisibility`/`Viewer` becomes `Manager`. So the library's enums probably changed, and the old field type names are likely gone. The matching members now seem to be `dtInteger` and `dtString`.

The change is a rename only. Field positions and names stay the same, and the buffer is still passed into the `RequestPair` array. I should still check that `dtString` means the same thing on the wire as the old char type, and that there is no separate fixed-length char type I should use instead. Any other `setFieldNameAndType` calls in the project need the same update. A test should build this buffer and confirm the server call still gets an int in field 0 and a string in field 1.